When another program is in front and no form of the application is active, asking the user a question through the message box fails instead of showing it and returning the answer. The question should still appear and its answer come back. Otherwise background prompts during exports and similar operations break.

DispMessageResult takes Form.ActiveForm, reads its Enabled flag and calls Invoke on it to disable the form while the box is up, then restores the earlier state. When no form of ours is active, ActiveForm is null, so that first access fails before the box is ever shown. I make both the Enabled read and the Invoke null-tolerant and treat a missing form as nothing to disable. The restore step after the box closes probably needs the same guard, and I still need to check that. I prefer this over requiring a form to be activated first. The only purpose of the form lookup is to block input underneath the box, and with no active form there is nothing to block.

The test needs to pin down two things. Under the test host, ActiveForm really is null. With that, calling DispMessageResult with a null box and the CsvOutput4 item still returns an answer instead of failing. In the test setup that answer is DialogResult.Cancel.